When no non-holiday entry exists in the lead-time calendar before or after a given date, the helper that finds the nearest working date throws a null reference exception. It should instead fall back to the date it was given, so that lead-time calculations keep working at the edges of the calendar.

The helper queries `dbContext.LeadTimeCalendarDates` in one of two directions. It looks for rows where `!x.IsHoliday` and the truncated date is strictly after, or strictly before, the truncated input date. It orders them and calls `FirstOrDefault().Date`. If the calendar has no qualifying row, for example because the date is past the last seeded entry or every candidate is a holiday, `FirstOrDefault()` returns null and reading `.Date` throws. The bug is in both branches, so both need the same fix.

Rather than fetch the whole entity and null-check it, I'll project to `(DateTime?)x.Date` before `FirstOrDefault()`. That way the query returns only the column and yields null when empty, and `?? date` supplies the input date as the fallback. The fallback keeps the original time component, while found dates come straight from the calendar. Callers may treat "same date" as meaning "no shift", which probably needs a look. Tests should pin down both directions with an empty or all-holiday calendar, checking the input date comes back, and the normal case returning the nearest non-holiday date.